Calling Start on the watchdog while an earlier Eat loop is still running, or still waiting out a pause, starts a second loop alongside the first. Repeated Stop/Start cycles can pile up loops that each check feeding and fire the starved and nourished callbacks. Restarting should leave exactly one active loop, and the documented behaviour should say so.

Right now Start clears isStopped and starts another Eat coroutine. The only exit checks an old loop has are `while (!isStopped)` and the `isStopped` check inside the pause wait. So a Stop followed by a Start before the old coroutine next checks, or a Start while one is already running, leaves the old loop alive because isStopped is false again. Each surviving loop keeps checking lastFeed and may call starved or nourished, so callbacks can fire more than once. The doc comment even admits this. Setting isStopped alone can't tell loops apart, and I have no handle on the coroutine to stop it directly, only a coroutineStarter. So I tag each loop with a generation number: a private int eatRun. Start increments it and passes it in, and Eat keeps running only while its run equals eatRun. The outer condition and the pause-wait check both test it.

The constructor's autoStart path passes the current eatRun without incrementing it. That is fine because it is the first loop. Edge cases: a superseded loop exits at its next check, not at once. If its current pass continues past the condition it may still act once. The rest of Eat's body probably needs a look for that. A test should call Start twice, or Stop then Start within a frame. It should then check that starved fires only once after timeToStarve, and that a paused old loop ends when a new Start happens.